Toolbar icons in the data browser's designer files come from several sources: some forms use IconResources, while the main form uses Helpers.Images. This makes it unclear where a picture lives and easy to pick the wrong one. All designer code should take its images from one shared resource class, ImageResources, so icons stay consistent across forms and are easier to maintain.

This form's InitializeComponent sets three toolbar images from IconResources. tsbEditGeom gets editgeometry, tsbSelectPoint gets selectpoint, and deletePointButton gets deletepoint. Other forms in the namespace have the same split: some buttons read IconResources, and the main form reads Helpers.Images for attributes, points and registry. I'm making ImageResources the single source, so each IconResources reference here becomes the matching ImageResources property. The image names stay the same and nothing else changes: CheckOnClick, ImageScaling, ImageTransparentColor, margins, names and sizes are untouched. A wrapper or alias over the old classes would keep two names for one thing, which is the confusion I'm trying to remove.

What still needs a look is whether ImageResources exposes editgeometry, selectpoint and deletepoint with the same images. If a property is missing, this file won't compile. If a property maps to a different bitmap, the button will quietly show the wrong picture. I also need to find every remaining IconResources and Helpers.Images use in the project before removing either class. Designer files are regenerated from the resx and resource settings, so those settings should point at ImageResources too; otherwise the next designer save may put the old references back. A test should load each form and assert that these toolbar items have a non-null Image.